Unloading an audio bank currently removes every one of its event ids from the shared id map, even ids that another still-loaded bank registered first. Those sounds then stop resolving. Unloading a bank should only drop the ids that bank owns.

Today Unregister looks up the bank, walks every key in its controller's m_AudioEvents, and removes each key from m_UnifyAudioID without checking anything. The map records a single owning bank per id, and the old summary comment admits the problem: when two banks share an id, the first one to register keeps it. Unregistering the second bank still deletes that id, so events from the first bank quietly stop playing until it registers again. The fix is to remove a key only when its mapped value equals eBankName. I use TryGetValue so a missing key and a key owned by another bank are both left alone.

This does leave one gap. The second bank's duplicate ids never owned the mapping, so nothing changes for them. I'm also updating the summary comment so it describes the new behaviour.

A test should register bank A and then bank B with an overlapping id, unregister B, and assert the id still maps to A. The reverse case matters too: unregister A and confirm the shared id is gone, since B never owned it.